When a menu configuration entry names a view or tool GUID that cannot be resolved, a null item ends up in the menu list. That null still counts toward the success check, so broken entries look valid. Unresolvable entries should be skipped and should not count.

In the loop over menu entries, I call TryGetMenuItemHelper with a 1-based index, since menu entries are numbered from 1. Right now its boolean result is ignored and the out parameter is always added to menuItems.MenuItems. When the helper fails because a view or tool GUID is missing, that value is null. The null then sits in the list, and the success check further down counts it as if it were a real item. The comment above the call even records this behaviour. So a level made up only of broken entries can still pass the check, and anything iterating MenuItems probably has to guard against nulls.

The smallest fix is to add the item only when the helper returns true. I could instead filter nulls out afterwards, but checking the return value at the call site says what I mean. It also doesn't depend on the helper always setting null on failure. I'll rewrite the comment to match. A test should give a level with one missing GUID among valid entries. It should check that MenuItems holds only the valid items with no nulls, and that a level where every entry is unresolvable fails the success check.